Several test classes for the Office Line add-on each open a client context by hand, writing out the client, module and user name "test". Some of them also keep their own copy of a small helper for this. The setup is duplicated and can drift apart. Opening a context over the test database should be one shared step that any test can use, with a module chosen where needed.

Right now each test builds an OfficeLineClientContext from the ErpDb's Client, a Modules value and the literal "test". The open-invoice test in this file does it inline with Modules.LBReweBasis. AccountingJobTests does the same in its constructor. Two or three other classes carry their own private Context() helper, one of which takes a module parameter defaulting to LBAbfBasis. The cause is simply that ErpDb already owns the Client but offers no way to open a context over it, so every class rebuilds that call.

I'll put a Context method on ErpDb with an optional module that defaults to LBAbfBasis, since that is the default the existing helpers use. Reewe-based tests pass LBReweBasis explicitly. Keeping the user name "test" inside that one method means every caller gets the same setup. The private helpers then go, and each call site switches to _db.Context() or db.Context(...). Callers still dispose the context in their using blocks. There is no new behaviour to test. The existing tests should pass unchanged, which shows the shared method builds the same context they built before.